The progress callback keys are named inconsistently across the application core. The Extensibility code looks handlers up with names like MasterProgressInitCallBackAction and SlaveProgressTaskStartCallBackAction. The WorkBroker code uses names like TaskProgressInitHandler for the same six callbacks. Callers who build the callback dictionary have to know which spelling each consumer expects. I want one short, consistent set of task and sub-task callback names used everywhere, so that one dictionary works for every consumer.

Right now SetCallBacks in this Extensibility class reads six entries from the dictionary by ProgressCallBack key. It casts each one to Action<int>, Action<string> or Action and stores it in the matching TaskProgress or SubTaskProgress handler property. The keys it uses are the Master/Slave names. The WorkBroker's SetCallBacks fills the same six properties with the same casts but uses a different set of key names. The enum ends up carrying two parallel vocabularies for one concept. The problem is naming drift, not behaviour. I could make one consumer adopt the other's names. But both existing sets are long-winded, and "Master/Slave" does not match the Task/SubTask property names at all. So I'm settling both on short names that mirror the properties: TaskInit, TaskStart, TaskComplete, SubTaskInit, SubTaskStart, SubTaskComplete.

The casts and the property assignments stay as they are, and so does the GetValue lookup. Whatever GetValue returns for an absent key today, it will return the same thing after the rename. The enum itself needs the new members, and every place that fills the dictionary with the old names needs to move to the new ones. I need to search for leftovers, because a populated dictionary under a stale key would quietly leave a handler unset. ApplicationOutput is untouched. Its delegate type in the logging code is being renamed alongside, so that type reference needs updating too. A test should populate a dictionary with all six new keys and check that both consumers' SetCallBacks assign each handler to the right property.